In builds without the TS_DISPO_FORMS symbol, the role manager, the countdown templates control, the countdown manager and the production department information service never get registered. Without them the demand planner and the production's department tab cannot resolve their services and fail. They should work in every build.

Today the startup registration only registers IRoleManager, ICountdownTemplatesControl (as ctrlCountdownTemplate), ICountDownManager and IProductionDepartmentInformationService inside #if TS_DISPO_FORMS blocks. In a build without that symbol, anything that resolves these from the container, such as the count-down planner frmPersoBedarfsPlan or the Chor department page, probably fails. The concrete RoleManager and CountDownManager I'm providing live in the Jalbeno.Perso.BedarfsPlan namespace. They depend only on data classes and ts_Security, not on the dispo forms. So I can register them unconditionally and add a using for that namespace. I'll take the countdown control and the production department service out of the conditional as well, but ctrlCountdownTemplate and ProductionDepartmentInformationService still need a look to confirm they compile outside the dispo build.

IActivityDepartmentInformationService stays behind the symbol. Nothing here needs it, and it may depend on dispo-only code. Wrapping each registration in its own #if would only keep the problem.

Tests should start the real program and drive it end to end. One should open the planner from its menu, check that a production's count-down steps are listed, and confirm that a step deleted with the Delete key disappears from the database together with its BesetzungStd demand. Another should resolve the department page from the container and check that it shows a cast ensemble member.